The Center has no single place that says where each company's filings are kept. Code that needs the data folder has to work it out again. It should honour a DataPath set under the Center's registry key, and otherwise use GSDATA inside the Center's install folder. The theme only carries a product name. The wizards also need the company name, the support name and contact, a corner thumbnail and a top-bar background image. Each of these should come from the Theme registry key, with sensible defaults.

Today the general properties expose install paths such as GSCCorePath through GetInstallPath. Nothing resolves the Center's data folder. The new e-file wizard flow registers the Center with both InstallPath and DataPath, so the filings folder has to come from one place. I'll add a static property that opens the SyvetixCenter subkey and returns its DataPath string when there is one. Otherwise it returns GSCCorePath plus \GSDATA, and null when the Center isn't installed at all. The key may be missing, or the value may not be a string, so both cases must fall through to the fallback rather than throw.

For the theme, the current getter inlines a null-guarded lookup for ProductName only. Repeating that guard six times is noisy, so I'll capture a small lambda over the opened key. ProductName, CompanyName and SupportName get defaults. SupportContact and the two images stay null when unset, since ThemeInfo documents null or empty as "none". ThemeInfo itself needs the new properties. A test should pin down that DataPath wins over the install-folder fallback, and that the fallback applies when DataPath is absent.